The per-frame `Update()` in `MXListItem`, which recycles list items as the list scrolls, is hard to read. Its locals are named `num` through `num8`, so it is unclear which value is the item's current position, which is the start position, which is the jump offset and which are the recycle thresholds. That makes the horizontal and vertical recycling logic risky to touch or debug. Please give these values meaningful names so the method explains itself. Scrolling, wrapping and index behaviour must stay exactly as they are, in both orientations and with or without looping.

`Update()` first calls `UpdateTransformPos()` and then decides whether this pooled item has scrolled far enough to be moved to the other end of the list. For `ListType.HorizontalRight` it takes the parent's x plus the item's own local x as the current position. The jump offset is `m_totalCreatedItem * m_itemSize` on x. It then computes an upper threshold of `m_itemSize * (m_totalCreatedItem - 2)` past `m_parentStartPos.x`, and a lower threshold of one item size below the start, or two item sizes when `m_loop` is set. Above the upper bound, and if the index is at least one pool length or the list loops, the item moves back by the offset and its index drops by one pool length. Looping wraps a negative index, and `UpdateItem` then runs. Below the lower bound, and if there is still data ahead or the list loops, the item moves forward. The vertical branch mirrors this on y with the signs flipped.

None of this is wrong. The problem is that every value is called `num`, `num2` and so on, and the two branches use different numbers for the same role. So `num5`/`num6` in one branch match `num7`/`num8` in the other, and the match is reversed. That is why the method needs comments before anyone can follow it.

I'll name the four shared locals after their roles: `parentStartPos`, `offset_x`, `offset_y` and `curParentPos`. For the thresholds I'm choosing names by numeric size, not by scroll direction. Direction names would be confusing, because in the horizontal branch the upper bound is crossed when scrolling one way, while in the vertical branch the negative bound plays that part. With `small_measurement` and `large_measurement`, each comparison reads naturally: the horizontal branch checks `curParentPos > large_measurement` and `curParentPos < small_measurement`, and the vertical branch checks `< small_measurement` and `>= large_measurement`. Both branches declare these two names inside their own sibling blocks. That compiles fine and does not clash with the outer locals. The mix of camelCase and underscored names is a little uneven, but each name states its meaning, which is the point.

The edge I must not disturb is the exact comparison operators. Horizontal uses strict `>` and `<`, while the vertical large-side check uses `>=`. I'm keeping that asymmetry as it is, not tidying it, because changing it would shift where recycling triggers by a boundary pixel. The looping lower bound in the horizontal branch has a redundant outer `(float)` around an expression that is already float. I can drop that cast without changing the value. The index guards stay untouched: `m_currentIndex >= m_totalCreatedItem || m_loop` and `m_currentIndex < m_totalRealItem - m_totalCreatedItem || m_loop`. So do the modulo-style wrap of the index and the `UpdateItem` calls.

Nothing outside this method should need to change, because only locals are renamed. The existing explanatory comments still describe the same quantities and can stay. They now sit next to names that say the same thing.

A test here should prove the behaviour is unchanged rather than check anything new. It should drive the parent position past each threshold in both orientations, with `m_loop` on and off. It should check the item's resulting local position, its `m_currentIndex`, and the wrap of a negative index to the end of the real data. It should also pin the boundary cases: exactly at the horizontal upper bound, where no recycle should happen, and exactly at the vertical large bound, where a recycle should happen.